The URL-combining path in ShapeDownloadProtocol can write past the caller's result buffer. A combined URL that exactly fills the buffer is accepted with no room for the terminator, and the terminator written is wider than one UTF-16 character. Combined URLs must always fit, including their null terminator.

Right now the size check rejects combinedUrl only when its Length is greater than cchResult. But cchResult counts characters including the terminator, so a string whose Length equals cchResult passes and leaves no slot for the null. On top of that, the terminator goes out with Marshal.WriteInt32 at byte offset Length*2. That writes four bytes, two zero chars, so even a correctly sized buffer gets one extra character past the terminator. I'm fixing both together: the check becomes Length >= cchResult, and the terminator becomes WriteInt16, a single UTF-16 null.

The S_FALSE path with pcchResult set to 0 stays as it is, and so does the reported pcchResult of Length + 1. Tests should pin these cases:
- Length == cchResult - 1 succeeds, with the terminator at the last slot.
- Length == cchResult is rejected.
- After a successful call, the bytes just beyond the terminator are untouched. A guard region after the allocated buffer would catch this.